The WeChat OAuth and user-info calls in the web store have their service hosts written directly into each URL. We cannot point them at a proxy, a mock, or a different WeChat endpoint without editing code and rebuilding. This blocks testing outside production and deploying behind an outbound gateway. The hosts should come from the application's configuration. The api and open hosts should be separate settings, so each environment can set them in its config file. The paths, query strings and OAuth behaviour should stay exactly as they are.

Right now every WeChat call in this class builds its URL from a literal format string that contains the full scheme and host. Five places target the api host. The code-for-token exchange hits /sns/oauth2/access_token and is skipped early when `code` is empty. `CheckAccessToken` hits /sns/auth, `RefreshAccessToken` hits /sns/oauth2/refresh_token, and the user-info fetch hits /sns/userinfo. A fifth, the public-account user lookup, hits /cgi-bin/user/info using `WxMpConfig.WXAccessToken`. Two more, `GetOAuthUrl` and the snsapi_base variant, point at the open host's /connect/oauth2/authorize. Each one then fills in its placeholders with String.Format.

The trouble is that the host is baked into seven separate strings. Changing where we talk to means touching all of them and recompiling. The same pattern is spreading elsewhere in this change. The global access-token fetch in `WxMpConfig` already reads its host from an appSetting named WeiXinApiHost, and the SMS channel reads SmsHost the same way. This class should follow that convention so one config value controls all the api traffic.

I'll keep it minimal. In each format string I replace only the scheme-and-host prefix with `ConfigurationManager.AppSettings["WeiXinApiHost"]` concatenated with the unchanged path and query template. For the two authorize URLs I use `WeiXinOpenHost`. I want two keys rather than one, because the authorize endpoint lives on a different host from the API. I'm choosing not to introduce a helper or cached static field here. Reading AppSettings inline matches how `WxMpConfig` does it. It also means a config change is picked up without relying on static initialization order. The cost per call is negligible next to the HTTP request. The format placeholders stay in the string and String.Format is applied afterwards. Concatenation happens first, so a brace inside the configured host would confuse String.Format. That's worth remembering, though a plain host won't contain one.

Edge cases come down to the configuration value. If a key is missing, AppSettings returns null. Concatenation turns that into an empty prefix, so the URL becomes a bare path like "/sns/auth?...". The existing try blocks around the requests will probably catch the resulting failure rather than crash. The OAuth URL builders have no try, though. They would return a relative redirect that WeChat never sees. The values must hold scheme plus host with no trailing slash, since every path begins with "/". A trailing slash would produce a double slash. The "#wechat_redirect" fragment and the unencoded redirect_uri in `GetOAuthUrl` stay as they are.

Beyond this file, every web.config and transform for this site needs WeiXinApiHost and WeiXinOpenHost added, set to the real WeChat hosts in production. WeiXinApiHost has to exist anyway for `WxMpConfig`. I should also grep for any other literal WeChat hosts in the project that ought to move to the same keys.

A test should set the two appSettings to recognizable values. It should then assert that `GetOAuthUrl` and the base-scope builder return the open host followed by the exact existing path and query, with the app id and redirect url substituted. For the api calls, pointing WeiXinApiHost at a local stub would confirm `CheckAccessToken` requests /sns/auth with access_token and openid in the right places. Another check should confirm the refresh and token-exchange paths are unchanged.